Colleague message lists show the wrong delete rights. When one user views another user's colleague messages, the rights are worked out for the profile owner rather than for the person looking. Separately, once a reply's parent owner has been cached, every later reply in the same listing reuses that owner even when its parent differs. Both bugs give users wrong delete permissions. The viewer's rights should be computed correctly for every row.

GetColleagueMessageList takes both UserId and ViewerId, but when it reads rows it passes UserId into GetDataFromReader as the caller. The doc comment even says delete rights are worked out for UserId. So the messages come out as if the profile owner were looking at them. The fix is to pass ViewerId there and to update the comment to match. Other list methods probably deserve a look for the same mix-up, but I'm only changing this one.

The second bug is in the reply branch of GetDataFromReader. _ParentUserId is looked up only while it is zero. After the first nonzero lookup, it is reused for every later row on this instance, even rows with a different ParentMessageId. In a list that mixes replies to several parents, the check of _ParentUserId against callerUserId then compares against the wrong owner. I could drop the cache and look the owner up on every row, but that costs a query per reply. Consecutive replies often share a parent, so I'll keep a one-entry cache keyed by parent id. I'll add _ParentMessageId and look the owner up again when the cached owner is zero or the parent id differs. The id is stored before the lookup. A parent whose owner is zero still gets looked up again each time, as before.

Tests should cover three things. A viewer who differs from the profile owner should get delete rights for their own messages, not the owner's. A single listing with replies to two parents owned by different users should give each reply the right rights. Replies to the same parent should still resolve correctly.